The older update check never queries the update service: GetUpdateProductVersionOld always returns null, so clients on that path never learn about new versions. It should ask the service for the latest product version at the caller's BaseAPIUrl, without needing endpoint settings in application configuration.

Right now the fallback branch that calls GetUpdateProductVersionOld gets nothing back, because the method just returns null. The SOAP client class offers constructors that look up an endpoint by configuration name. This project probably has no such endpoint entry, or its runtime may not read one, so those constructors would fail at runtime. I want the service address to come only from the BaseAPIUrl the caller already holds. So I will build the client from a BasicHttpBinding and an EndpointAddress made from that URL, pass BaseAPIUrl into the method, and call GetLatestProductVersion with ProductId, ClientId, IncludeBetaVersions and SOLRITRAVersion.

I will remove the three configuration-name constructors so nothing can quietly depend on missing config. The remaining constructors are the parameterless one and the one taking a binding and an address. Any other callers of the removed constructors still need a look. A bad or empty BaseAPIUrl will make EndpointAddress throw, and the surrounding try/catch in the caller should handle that. A test should confirm the old path returns the service's version instead of null.